Fixed (non-turning) weapons fall short of turrets in two ways. When a ship is previewed at some position and heading, a turret can show its coverage, but a fixed weapon shows nothing. Fixed weapons also cannot tell which part their straight fire line meets first, so they cannot fire only when an enemy part is lined up or when a chain-fire ally is in front. Fixed weapons need to draw their full firing line in such previews and report the first part on that line that they would actually shoot at. This must respect range, visibility, chain fire and direct-control release.

This weapon already works out a local targeting sector from its targeting emitter, and it has helpers such as IsVisibleTargetPart, IsValidTargetShip, IsPartInRange and IsChainFireEnabledAlly. What it cannot answer is the question a weapon that never turns actually needs answered: what lies straight down its barrel. It also has no way to draw its coverage with the ship placed at an arbitrary location and rotation. The turret is gaining a DrawCoverageArea override that draws a sector around its mount direction, so the fixed weapon needs its own override, and that one should be a line. In IsValidTargetShip, the argument to CanBeAttackedBy is changing name from forceCheck to allowSelfTarget, so I update the named argument to match.

I start from one geometric primitive, the fire segment. In ship space it begins at the emitter's local spawn location and runs along its local spawn direction. Its length is the emitter's current range, or its ideal range against a given radius when one is passed. When asked, it is clipped with ClipLengthToOwnShip so the line stops where it would run into our own hull. A world-space version transforms both ends through Ship.Physics. I prefer a segment over reusing the sector code, because a fixed weapon cannot turn to cover an arc, and the line describes honestly what it can hit.

Finding the part in sights casts a thick ray along the clipped world segment. It uses Category.Cat1 and the existing _raycastForTarget filter, with the emitter's emitted thickness, or 0.001f when the emitter reports none, so thin weapons still register a hit. The result is null in several cases: nothing is hit, the body is not a Ship, the body is our own ship, GetContactPart finds no part, or the part is not a visible target. In chain-only mode the part counts only if the rules define a chain-fire toggle component and the part belongs to an ally with chain fire enabled. Otherwise the ship must be a valid target and the part must be in range, measured from the segment's start. If the weapon is under direct control and its binding is not pressed, the search drops to chain-only mode. That way the player releasing fire does not leave it shooting enemies on its own, while it can still pass fire along a chain. HasSpecificPartInSights wraps this with the binding check on and compares the result against a given part.

For drawing, the coverage line uses the unclipped segment, because a preview should show the weapon's full reach and not depend on where the hull happens to cut it. I move both ends relative to Ship.Parts.LocalCenter, rotate them by shipRot, and add shipLoc, the same convention the turret uses. If Rules.CoverageLine is null, nothing is drawn. Color needs Halfling.Graphics imported.

Elsewhere, the base Weapon probably needs a virtual DrawCoverageArea for both overrides to attach to, and the preview code needs to call it. I still need to check where the new sight query is consumed in the firing path.

Tests should pin down several things. A fixed weapon aimed at an enemy part within range returns that part, and it returns null once the part is beyond range. The ray ignores our own ship. With direct control and the binding released, an enemy is not returned but a chain-fire ally is. The coverage line is drawn at the expected endpoints for a ship that has been translated and rotated.